The grid and placement code uses bare numbers in several places. The tile width of 4 world units and the sea-level height of 14 appear as literals in the placement-box grid and again in the building placement code. That makes the code hard to read, and it invites drift: change the tile size or the water line in one place and the other no longer agrees. Some local names are also misleading, such as `depth`, which actually holds a terrain height. The goal is to name these shared values once and use the names everywhere, with no visible change in behaviour.

Today the placement-box grid works in units of 4. It multiplies by 4 to build the initial layout, `offset` is half of `numSquares * 4`, and each tile sits at `x * 4` and `y * 4`. When the grid is repositioned around a building, the offset is `(size + PADDING) * 4 / 2`, and each node lands at `v.x * 4f` and `v.y * 4f`. The tile is then dropped to the terrain height, which is read into a variable called `depth`. That value is compared with `> 14f` to decide between ground and water. The building placer elsewhere repeats the same 4 for snapping and clamps height with `Mathf.Max(..., 14f)`. These numbers agree only by coincidence of copying.

I'll route the tile width through `Constants.UNIT_SIZE` and the water threshold through `MapGenerator.SEA_LEVEL`, in both files. That way the two placement paths share one definition. I'll also rename `depth` to `height` and `bs` to `localPos`, because both names currently hide what the values are. In the other file, `canPlace` becomes `placementError`, since it holds an error string or null. The local `towerType` there gives way to the existing `TOWER_TYPE`. Hiding the numbers behind helper methods would be heavier than this calls for. Plain named values keep each expression readable at the call site.

Some literals deliberately stay: the 14.5 clamp, the 0.575 drop below terrain, and `nodeOffset` of 2. They are tuning values or derived quantities, not the definitions themselves. Still, `nodeOffset` is half a tile, so it could drift if `UNIT_SIZE` changes, and it needs a look later. The ground test keeps its strict `>`, so a height exactly at sea level still counts as water. The arithmetic should keep dividing by `2f` so it stays in float whatever the constant's type. I need to confirm that `SEA_LEVEL` really equals 14, and that the float modulo in the snapping code still produces the same cells.

A test should pin the grid tile positions for a few values of `numSquares` and `size`, and check that they match the old layout. It should also cover a node whose height is exactly at sea level, one just above it, and one below. Building snapping should still give the worked example from the comment: width 3 with a hit x of 13.3 snaps to 10.